The story-level tests replay whole levels, which makes them slow, and several of them replay the same playthrough only to check one more fact. A win is played once to check the saved highscore and again just to check that the next level unlocks. A death on level_01 is played once for the dead screen and reload and again just to check that the win streak resets. I want the suite trimmed so that each costly playthrough checks everything that follows from it, without losing coverage of unlocking the next level or ending the streak on death.

Right now several tests in StoryLevelTests start the same kind of run and check different facts at the end. J15_WinUnlocksTheNextLevel starts level_01 with Random.seed set to 1 and fires until the level ends. It waits while the UI manager is in State_GUI_showingCheering, then checks that allLevelAchievements[2] is unlocked both in the level and again after loading mainUI. The test near the top of the file already wins a level, reloads mainUI and checks the highscore in allLevelAchievements[3]. That covers the same path: a win is recorded and survives the trip back to the menu.

So I fold the unlock check into that highscore test. After the reload I also assert that allLevelAchievements[4] is Unlocked. Index 3 has the highscore, so index 4 is probably the next level, going by how J15 paired level_01 with index 2. I should confirm that mapping in GameManager before relying on it. Checking it after mainUI loads is the stronger check anyway, because it proves the unlock persists. The in-level check J15 also made becomes redundant, so J15 goes.

The death case works the same way. J7_Death_EndsTheWinStreak sets SteamStats.Instance.totalNumWins to 3 after the intro, runs until the GUI leaves State_GUI_updateGUI, and expects 0. J7_LevelLostByDeath already drives that exact transition and then asserts State_GUI_showingHarryDeadScreen. I seed totalNumWins to 3 before RunWhile and assert it is 0 right after the dead-screen check. I rename the test to J7_LevelLostByDeath_EndsTheWinStreak_DeadScreenThenReload so the name says what it covers. One thing to check is that the separate test forced GameManager.levelDifficulties.hard so Harry dies quickly. The merged test must still reach the dead screen within its 30-second RunWhile bound, with whatever setup it already does before PlayIntro. It already asserts the dead screen, so it would fail loudly if it didn't.

I also drop J7_BossLevelWonByKillingTheBoss, which played level_06 to a win-end screen and checked a positive highscore at index 6. Before I remove it, I still need to check that boss-level wins are covered somewhere else, because nothing I'm merging into checks them.

What the remaining tests must pin down: after a win and a return to the main menu, the next level's achievement is Unlocked. And a death resets the streak to 0 at the moment the dead screen appears, before the reload, while the level's time is still above zero.